The method that builds the Basic Text SR dataset is hard to read and misleading. The value written as the SOP Instance UID sits in a variable named as if it were the Series Instance UID, and a comment has to explain the mismatch. Several sequences and elements go through throwaway variables used only once, and the narrative text item has a name suggesting a measurement. I want the method cleaned up so the names match what the values are and the construction is direct. The resulting DICOM dataset must stay exactly the same.

The method builds a Basic Text SR dataset. It generates a UID with TurSupportClass.GenerateUID, stores it in a local called SeriesInstanceUID, and writes it to DicomTag.SOPInstanceUID. A comment warns that the value is really the SOP Instance UID and that the series gets its own UID further down. Then come the patient, study and SR header attributes, the concept name and content template sequences, the two procedure sequences with one empty item each, and a findings container whose child is a TEXT item holding the report text in an Unlimited Text element.

The problem is readability, not behaviour. A variable named for the series but used for the instance is a trap. Anyone who later looks for the series UID, or reuses this local, could put the same UID in both places, which is wrong in DICOM. The comment only exists to make up for the bad name. Renaming the local to SOPInstanceUID fixes the cause, and the comment can go. The same thinking applies to ContentSequenceMeasValue. The item is a "Historical Information Narrative" TEXT node, not a measurement, so ContentSequenceNarrative fits better.

Many locals exist only to be passed once into ds.Add, ds.AddOrUpdate or ContentSequenceMeasValue.Add: the DicomPersonName for the patient name, each DicomSequence for concept name, procedure steps, procedure codes and content template, and the DicomUnlimitedText for the findings. I'll build these inline at the call. I could keep the locals and only rename them, but they carry no meaning and they make the method longer. I'll keep the explanatory comments next to the inlined calls, since they still describe what happens: explicit UTF-8 for the name and the text, one empty item per procedure sequence, and template 125000 under DCM.

The two procedure sequences are built today by making a List holding one new DicomDataset and converting it to an array. The DicomSequence constructor probably takes its items as a params array. If so, passing one new DicomDataset directly gives the same one-item sequence with less noise. This is the edge case to check. The item must still be present and empty, because the comment says both sequences are written with one empty item rather than left out. An empty sequence with no items would be a quiet change in output.

Nothing else should change. Tag order, values, the StudyDate fallback to today, the empty StudyTime, the upper-case CONTAINER and SEPARATE values, PARTIAL and UNVERIFIED, and adding the narrative item into ContentSequence_2 all stay as they are. Only local names change, and callers never see those. In another file I'm also tightening the summary on the unused components container so it just says it stays null. That is a wording change only.

A test should pin down that the output is the same. Build a dataset with fixed inputs, including accented characters in the patient name and findings. Check that SOPInstanceUID is present and differs from the series UID. Check that ReferencedPerformedProcedureStepSequence and PerformedProcedureCodeSequence each hold exactly one empty item. Check that the concept name and template sequences carry the same codes, and that the TextValue under the findings container round-trips the UTF-8 text. Comparing the serialized dataset before and after, with the generated UIDs and dates masked, would be the strongest check.